While the automatic port search runs in the options dialog, its button stays locked together with the rest of the settings, so the search cannot be stopped and the user has to wait until it finishes. A second press should ask "Port searching: Abort searching?". Answering No should let the search go on. Answering Yes should stop it, unlock the settings and show no search report afterwards.

When the search starts, EnableItems(false) walks base.Controls, the form's direct children, and disables each one. btnAuto is then switched back on by itself, but it probably sits inside a tab page, below the top-level container that was just disabled. The button's own Enabled is true, yet it cannot take a click, so the abort path is never reached. The comment above that call assumes the opposite, so it needs rewording. I considered re-enabling the button's parents after the call, but that would unlock their other children too. Instead, EnableItems should disable the controls of tabPage1 one by one and disable tabPage2 and tabPage3 as wholes. Every setting stays locked, the container above the button stays enabled, and the later btnAuto.Enabled = true actually works.

The test needs a real port for the search to probe, so it starts socat with a pty linked to /dev/ttyUSB9 and waits for labelProgress to end with that name. It then checks that comboBoxPort cannot be selected while the search runs. A second press answered No must return the exact prompt text and leave the button reading "Abort". A press answered Yes must bring back "Search". After a short pump the combo box must be selectable again, and only two forms may be open, which shows that no late report appeared. The test closes the dialog with menuItemCancel and stops socat in a finally block.